Each test run creates its own run folder, holding a log file among other things, and nothing deletes it afterwards. Folders pile up with every run and clutter the disk. The folder should be removed automatically when the test run finishes, whichever way xunit hosts the tests.

Today the static setup picks a RunFolder and points LXI_LOG_FILE into it. It sets LXI_VISA_IDN and sources lxi-env.sh through bash. After that, nothing ever removes the folder. No single test owns it, because it is shared static state, so per-test teardown is the wrong place for cleanup. The natural end point is the end of the hosting domain or process. xunit may run tests in a separate AppDomain or in the default one. A separate domain raises DomainUnload, and the default domain only sees ProcessExit. So I subscribe to both from the same initialisation code.

The cleanup routine checks Directory.Exists before a recursive delete, because both events can fire and a second call must do nothing. A file left open, such as the log, could make the delete throw during shutdown. I probably need to check that nothing still holds it. A test should confirm that the run folder is gone after the run.